Switching shader presets on an object does not cleanly restore or reset its look. Going back to a preset that uses the default shader keeps values left over from the previous preset, and does nothing if the renderer had no material at start-up. Each preset switch should start from a clean material. Choosing the default should bring back the renderer's original material exactly as it was.

At present, Awake records only the shader of the renderer's shared material, and only when a material exists. SetPreset maps UseDefaultShader to that stored shader. The apply step then fetches renderer.material and, if a shader is set, swaps the shader on that same instance. So every preset writes into one material that keeps every property ever set. Returning to the default shader still carries the old preset's values and never gets the original material's values back. If the renderer had no shared material at Awake, the stored shader is null and the default preset changes nothing. I want to remember the original material itself, not just its shader, and let null mean "use the default".

I also need to track which shader was last applied. When the wanted shader differs, I assign either a fresh Material built from it or the remembered original material. Then I take renderer.material and apply the params to it. Rebuilding the material on every apply would throw away work and allocate each frame, so the swap happens only when the shader changes. Because the last-applied shader starts as null, the first apply with no preset leaves the renderer's own material alone. A material with no shader of its own, and a shared original that must not be edited, are the cases to watch. Going through renderer.material after the swap should probably give an instance rather than the asset, but I still need to check that. Old instances from earlier swaps may also need destroying. Separately, int params can be written with SetFloat, since materials hold ints as floats. A test should switch from a custom preset back to the default and check that the original material's values return and that none of the custom preset's values remain.